Combo boxes that come with their own fixed list lose it when the screen opens. On Add Less Setup the Module combo should offer Payment, Receipt and JV, show Receipt, and save the module shown exactly as it reads. On Bank Reconciliation the Type combo should offer RECEIPT and PAYMENT, and picking the second should show PAYMENT. At present the control replaces these lists with whatever its own data load returns. Users then see the wrong choices, and saved AddLessMst rows can carry the wrong module. Combos that have their own items must keep them.

Our ComboBox subclass calls FillData from OnCreateControl whenever it is not in design mode and has no DataSource. It never checks whether the designer has already put items in the list. So Bank Reconciliation's cboType, with RECEIPT and PAYMENT, and Add Less Setup's cboModule, with Payment, Receipt and JV, are refilled as soon as they are created. The loader makes this worse. For enumDatabase.NONE it returns null only when the query is empty. A NONE combo that carries some query text still goes on to build SQL and read from the database, even though NONE means it has no list of its own.

I want to fix both places. In OnCreateControl I add the condition Items.Count == 0, so a combo that already has items keeps them. I considered clearing DataSource or setting a flag on each screen, but the item count already says what the designer meant, so no per-form flag is needed. In the loader, NONE should give no data unless the query names CurrDb. The existing comment says frmMillSentMst's combos are all NONE and still read through a CurrDb. query. I match that prefix case-insensitively on a word boundary, so those combos keep loading. A NONE query that does not name CurrDb. now gets nothing instead of being run. That is a change in behaviour, and other NONE combos probably need a check to see whether they relied on it.

The test opens both screens under the MDI. For cboModule it checks the item texts and order, and that the shown text is Receipt. It then clicks btnEdit, enters 2 in txtFld1Perc, saves, and reads back AddLessMst ordered by Module, expecting exactly JV, Payment and Receipt. For cboType it checks RECEIPT and PAYMENT in that order, and that choosing index 1 shows PAYMENT. It turns off msgUpdateAlert and runs inside a DialogCloser so no prompt blocks the run.